Two problems with the mouse-event redirection component. Setting a control's redirect events to exactly Move does not work: the value is stored as None, so move events never reach the target. Setting None registers a control that was never added. After the component is disposed, the child controls keep their handlers, and a late mouse event can hit the now-null table and throw. Move alone should be honoured, None should not register anything, and dispose should fully detach.

In SetRedirectEvents, the registration branch is guarded by `yRedirectEvents != PELMETRAMouseEvents.Move`. That looks like a typo for None. Because of it, None is treated as a real value and registers the control. Exactly Move falls through to the other path and ends up as None, while Move combined with other flags is kept. The mouse-move handler only forwards when `ea.RedirectEvents.HasFlag(PELMETRAMouseEvents.Move)`, so a control set to Move alone never forwards anything. I am changing the guard to compare against None, so any non-empty value registers. The other branch then only clears the value on an existing entry. I still need to confirm it does not add an entry for an unknown control. I am also updating the stale comments in SetRedirectEvents and the move handler.

In Dispose, the loop over `_htControls.KeysToArray()` only calls SetShowMouseState(k, false), then clears the table and later nulls it. The handlers on the child controls stay attached, and the event handler indexes `_htControls[c]` without a null check. I could add a null guard in every handler, but that leaves dead subscriptions keeping the component alive. Calling RemoveControl(k) for each key instead detaches them at the source. I should check that RemoveControl really unsubscribes every handler and does not rely on state that SetShowMouseState has just reset. Iterating over a snapshot array means removing entries during the loop is fine.

Tests should pin down four things. Setting Move alone keeps Move and forwards moves to an IE2KMouseEventsConsumer target. Setting None on an unregistered control leaves it unregistered. Setting None on a registered control clears its value. Raising mouse events on a child after Dispose does not throw.